The "start" button on the DVD tab does nothing: clicking it neither encodes nor burns anything. It should make a DVD from the selected file, or from the first file in the list when none is selected. That means either writing an ISO image to the chosen path or burning to the chosen drive at the chosen write speed, using the chosen DVD video standard. The list row should show that the job is running, show the output length and size as they grow, and say when the DVD is done.

Today StartDVDCreate_Click has an empty body, so the DVD tab's controls (DVDVideoRes, DVDWrite, DVDPath, DVDWriteCat) are collected but never used. DVDCreate already has static settings (DvdStandard, BurnDVD, Target, WriteSpeed, HideCMD, Progress) and a DVDEncoding method, so the handler only needs to fill them in and start the job. The row comes from ListviewObject, or from the first list item when that is null. If there is no row, or DVDPath is empty, I return without doing anything. The standard is read from the SelectedValue of the first RibbonGallery inside DVDVideoRes. The write speed is parsed only when DVDWriteCat has a selection, because the galleries now select by Tag and that Tag should be a number. BurnDVD follows whether DVDWrite is enabled. The intermediate .vob file goes into the temp vienna-encoder folder and is named after the row.

I reset Progress to null before starting, so a "100%" left over from an earlier run cannot end the new one at once. For progress I use a one-second DispatcherTimer rather than an event. It copies dvdLenght and DvdFileSize into the row, and when Progress reads "100%" it stops itself, sets DoneIcon and reports "DVD Kész!" through ErrorMessages. While the job runs, the row shows status_wait.

There is a catch: if DVDEncoding fails and never reaches "100%", the timer keeps ticking. That needs a look. A test should check that an empty path does nothing, that the speed is left unchanged when nothing is picked, and that reaching "100%" sets the done icon.